Importing a data file into the interval table can lose the user's data. If any line holds a value that does not parse as a number, the import fails partway through. By then the existing points have already been wiped and only some of the new ones are loaded. A bad file should instead be rejected with a clear message, and the current data should be left exactly as it was.

Right now the import routine calls `_pfd.clear()` before reading anything. Then it parses each line with `int.Parse` and `double.Parse` and writes each point straight into `_pfd` with `setDataPoint`. It also calls `UpdateDgvState` on every line. A malformed field makes `Parse` throw midway through. That leaves `_pfd` cleared and half-filled, and it can leave the reader open because `sr.Close()` never runs. What I need is for the file to be fully checked before any state changes. So I'll parse into two local lists, one for x values and one for values, using `TryParse`. On the first failure I show "Inappropriate file format", close the reader and return, which leaves `_pfd` untouched. Empty fields keep becoming 0, as now.

Only after the whole file has read cleanly do I clear `_pfd`, apply the buffered points and call `UpdateDgvState` once, followed by the "Read {0} intervals" message. I could have wrapped the old loop in a try/catch, but that still mutates `_pfd` before failing and would need a snapshot to roll back. Buffering is simpler. A test should pin down that a file with a non-numeric field leaves the existing points unchanged, and that a valid file still replaces the data and reports the right count.